The private camera field in PromotionSwipeContainerItem is misspelled as "promosionCamera", while the neighbouring field and the camera component type both spell it "promotion". The typo makes the code harder to read and search, and invites mistakes when the field is touched. Correct the spelling everywhere the field is used in this class, with no change in behaviour.

The class caches the Camera from the PromotionCamera object in Start. It uses that camera to turn touch positions into world points: once when a touch begins, and again in OnTouchAndRelease. There it falls back to Camera.main when the cached camera is null. The field is named promosionCamera, next to promotionCameraObj, so grepping for "promotionCamera" misses it and the two names look unrelated. The fix is a plain rename to promotionCamera. A rename beats any restructuring, such as reading the camera off promotionCameraObj each time, because it leaves the lookup, the null check and the fallback exactly as they are.

The field is private, so every reference is inside this file: the declaration, the assignment in Start, the touch-start conversion and the two uses in the release handler. The rename has to cover all of them or the file won't compile. A private field isn't serialized under its name, so nothing in scenes or prefabs depends on it, though a quick search for the old spelling in other files is still worth doing. No new test is needed. A clean compile and unchanged swipe handling confirm the rename.